The test suite repeats the same scene setup in almost every test class. Each one builds parked "prefab" objects at an out-of-the-way spot, builds drag-to-target items with a collider target, attaches drag hints, presses, drags and releases by hand, reads sprite renderers, counts spawned clones and writes full vector literals. The copies have started to drift apart, and the tests are longer than the behaviour they check. I want these common steps to live once in the shared scene base class so the tests read as behaviour. Timing must stay exact, so every `Run` call still steps a fixed, predictable number of frames.

The abstract Scene base class resets the engine and ads manager, and it offers a few builders: Make, Box, Blank, Clip and Manager. It also drives frames through Frame and Run, and moves the pointer with Point, Press, DragTo, Release and Click. Frame steps by a protected constant Dt of 0.02. Run adds Dt to a float counter and loops while the counter is below seconds minus half a step. Everything else the tests need, they write inline. RoundTests has its own Item builder for a Drag plus DragItemToTarget on a box. DragTests has a near copy. EndsAndGhostTests counts "Stars(Clone)" with a FindAll over untagged objects. Many tests call Make at 9,9 for effects, and Make then SetActive(false) for buttons.

I'll move the recurring patterns into Scene as small static helpers. One parks a named object at 9,9 and can start it inactive. One builds a vector with z defaulting to 0. One fetches the SpriteRenderer from an object or component. One returns the name of the last clip in AudioSource.playedAtPoint. One counts "(Clone)" instances by name. One builds a draggable box with a DragItemToTarget aimed at a given collider. One attaches a ShowHint that reads from the drag and uses a parked "Arrow" as its sample. One does the whole press, drag and release. These are helpers on the base class, not a fixture hierarchy, because the tests already share that one base and each one only needs a few of them.

I'll make Run count whole frames: it runs while the index is below seconds times 50 minus a half. The float counter gains rounding error with every step. The half-step margin probably hides that today, but an integer loop makes the frame count plain. With the loop counting frames, Dt is only used in Frame, so I'll inline 0.02 there and drop the constant. Derived classes that used Dt need a check. The Manager comment no longer adds much, so it goes.

Edge cases need care. The RoundTests Item set useMoveEffect to false, and the shared Dropper leaves that field alone. I need to confirm the dish round still passes with the move effect on, or set it in that test. Far puts every object at 9,9. Tests that used other spots for things like the tap and rack positions now get 9,9 instead, so I have to check nothing measures distance from those. Clones relies on clones being untagged, as the existing inline count already did. LastPlayed throws if nothing was played, which is fine, since an empty list there means the test should fail anyway.

After the change, RoundTests, DragTests and EndsAndGhostTests call the shared helpers, and the other test classes should be swept for the same copies. The check is that every existing test keeps its assertions and still passes. Frame-sensitive cases such as Run(0.12f) in the collider test matter most, because they prove the integer loop steps the same six frames as before.